On the screen that registers a student for credit classes according to the study plan, deleting one of the student's registrations has no automated coverage. Staff need three things to happen when they delete a registration and confirm it. The row must go. The class must get its free place back. The registration history must show the student's registration before the deletion, and a logged deletion afterwards. If any of these fails, class capacity drifts or the audit trail misses removals. A regression test should exercise this flow end to end against the database and pin each of these outcomes.

The plan-based registration screen, lorlaVia_DangKyLopHocPhan_TinChiChoSinhVien_TheoKeHoach, lets an operator choose a school year, a term and a registration round (cmbNamHoc, cmbHocKy, luDot). The operator then types a student code into txtMa_sv and presses Enter to load that student. The student's credit-class registrations appear in bgrvDanhSach, which has a delete column, colXoa. A history button, btnLichSu, opens lorlaVia_DanhSachLopHocPhan_TinChi_Log. Judging by how I plan to read it, that form holds a SplitContainer: current registrations in one grid on Panel1, and log lines in another grid on Panel2. Nothing in this test class drives the delete path of this screen yet. The path touches three things: STU_DanhSachLopTinChi, the Cho_trong counter on PLAN_LopTinChi_TC, and the Log_DangKy_TC table. A silent break in any of them would go unnoticed.

I want one test that goes through the real form rather than calling the SQL directly. The screen's own wiring is part of what can break: the confirmation prompt, the success message, and the history form reading fresh data. I also need to arrange the data. I build a self-contained plan and pick values far from real data: a year five years ahead, ID_dt 99902, ID_mon 990161, and names prefixed "XK-". In order, I create a system, faculty, specialisation and class, plus a student enrolled in that class. Then come a year plan and a registration term, and a subject in the curriculum with a credit subject. A catch-all scope row uses zeros, and the credit class has So_sv_max 40 with Cho_trong 39, because one seat is already taken. The class gets one schedule event, and the student gets an approved, non-cancelled registration.

Pressing Enter on the text box is awkward. I need the screen's KeyDown handler to run, so I invoke Control.OnKeyDown through reflection with Keys.Enter. For the grid cell I reuse CatalogueScreenTests.PressCell. For the dialogs I use the existing Steps helper: it answers "Yes" to the confirmation and returns the messages shown, so I can assert on the text "Xóa Đăng kí lớp học phần cho sinh viên thành công". Steps also hands me the opened history form, and a small lambda reads the row counts of the two grids there.

The assertions are the core. Before the deletion the history should show one registration and no log lines; after it, no registration and one log line. Cho_trong should be back at 40. A count of one log line is deliberate. It proves the deletion writes exactly one log entry and that loading or viewing history writes none. It also proves the history form re-queries each time it opens instead of reusing stale data. If the screen fails to give back the place, or logs twice, the test should fail.

Edge cases mostly concern isolation. A far-future year keeps cmbNamHoc and the round lookup from matching real terms, although I still need to check that the year combo offers a year that far ahead. The scope row uses zeros, probably meaning "any", so the student is eligible without matching real faculty data. That is worth confirming against how the screen filters. I also focus row 0 explicitly before pressing the delete cell, so the action cannot land on no row.

Cleanup runs in Finally, whatever the outcome. It deletes child rows before parents: log, registrations, events, class, scope, credit subject, curriculum row, subject, term, plan, enrolment, student, class, then the catalogue rows. I scope each deletion by the identifiers I created, so a failed run leaves nothing behind for the next one. If the test exposes a fault in the screen's delete or logging code, that code has to be fixed as well.